In LevelData, the block that passes the loaded level to the scene's LevelDataHandler uses vague local names, tempObj and outVar, which hide what they refer to. They should be renamed to say clearly what each one holds, so the hand-off is easier to read and maintain. Behaviour must not change.

After the switch, the code finds the GameObject named "LevelDataHandler" and, if it exists, pulls its LevelDataHandler component. If levelObj is non-null it calls storeDatainObjects on that component, and otherwise it takes an else branch. The names tempObj and outVar say nothing about these roles. "outVar" even suggests an out parameter, which it is not. I'm renaming the GameObject to levelDataHandlerRef and the component to levelDataHandler. That keeps the pair clearly related: one is the scene object and the other is the script on it.

This is a rename only. The Find string, the GetComponent string, the cast, both null checks and the call stay exactly as they are. Because they are locals, no code outside this method depends on them, and the else branch needs no change unless it also uses outVar, which I'll check. A test should confirm that a loaded level still reaches storeDatainObjects. It should also confirm that the missing-handler and null-levelObj paths behave as before.